When the passive proc skill list shrinks while skills are firing, the guard that should log the problem throws instead. It indexes the list at a position past its end. The log should be sent with the actor name and proc type, and the loop should stop cleanly.

In both firing loops in ActorSkill there is a guard: if i >= _passive_proc_skill.Count, build an error message, send it through ExceptionHandler.Instance.SendLog, and break. The message reads _passive_proc_skill[i].Script.PassiveProcType. Inside that branch, i is by definition out of range, so the lookup itself throws. The diagnostic never reaches the log, and the break never runs. The guard defeats its own purpose in exactly the case it exists for.

The fix is to take the proc type from _skillInfo.Script instead. That is probably the skill currently being fired, so it still describes the context. I could drop the proc type from the message, but it is useful for tracking down what mutated the list. Both occurrences need the same change. A test should shrink the list during iteration, then check that no exception escapes, that one log is sent containing the owner name, and that the loop stops.